The host singleton's accessor is called `AppHost.GetCurrent()`, but the readable copy of this codebase calls the same class `CantabileApp` and reaches it through `Instance`. Cross-referencing between the two is awkward. The accessor should carry a name that matches that convention, used the same way at every call site.

Today every caller reaches the host through the static `AppHost.GetCurrent()`, which just returns the `current` field that `SetCurrent` sets. In `TrackCollection`'s run-mode setter it is called three times. One call checks whether the audio engine backend is `OfflineRender`, so that a request for `Running` is turned into `Suspended`. The other two push or pop `StartAllClips` on the `ForegroundTracker` when leaving or entering `Unloaded`. The problem is purely naming. The readable copy refers to this class as `CantabileApp.Instance`, and `GetCurrent` does not line up with that.

I'm renaming the accessor to `GetInstance()` and adding an `Instance` property plus a global using alias `CantabileApp = AppHost`. That way code written against the readable names resolves too. I'm not keeping `GetCurrent`, so every call site has to switch over, including `TransportBar`, `OptionsWindow`, `RackState`, `SessionHandler` and others that probably still need a sweep. The behaviour here must stay the same, so the clamping from Running to Suspended and the paired push/pop should be untouched. A compile of the whole project is the main check. A test could confirm that offline rendering still yields `Suspended`.